In GroupVectorSize and MaterialVectorSize, the local that holds the vector's begin pointer is named just `f`. Readers have to work out from the shift expression that it is the first element pointer. It should carry a descriptive name so the size computation reads clearly. Behaviour stays identical.

Both functions cast `_this` to an int pointer and read the begin pointer from `p[1]` into a uint called `f`. They return 0 when it is null. Otherwise they compute `p[2] - (int)f >> 2`, which is the byte span between last and first divided by the 4-byte pointer size. The comment already talks about "first" and "last", but the variable name doesn't match. That mismatch is the only problem here, and it is a naming problem.

I'll rename `f` to `first` in both functions, in its declaration, the null check and the subtraction. I'm not renaming `p` or `result`, and I'm not pulling the duplicated body into a shared helper. That would go beyond a rename, and the two functions take different pointer types. The same kind of naming cleanup seems to be happening elsewhere in this pass. Because only identifiers change, the expression and its precedence stay exactly as they are. A test that a null first pointer gives 0 and that first 0x1000 with last 0x100C gives 3 would still pass unchanged.